ScoreController, like several other persistent managers, carries its own copy of the lazily created, DontDestroyOnLoad singleton boilerplate. The copies should go so that ScoreController gets that behaviour from one shared place, with Instance and step/undo counting working exactly as now.

Right now ScoreController keeps a static instance field. Its Instance getter creates a GameObject named "ScoreController" on first access. Its Awake destroys any duplicate and otherwise claims the slot and calls DontDestroyOnLoad. HouseAds, Shop, Leaderboard, EventController, Level and FacebookSingleton repeat this nearly line for line, so any fix to the pattern has to be made in every class. I'm moving all of them onto a generic Singleton<T> base and deleting the local field, property and Awake. ScoreController has no setup of its own in Awake, so it needs no override. Shop, Level and Leaderboard do override: they call base.Awake() and fill their lists only when instance == this.

For this to compile, the base must expose a protected instance, an Instance property, and a virtual public Awake. The auto-created object's name should probably come from typeof(T).Name so it still reads "ScoreController". A test should cover three things. Repeated Instance calls return the same object. A second ScoreController in a scene is destroyed. Steps and Undos survive a scene load.